The runtime-built scene does not match how the game should play. The big shuriken's thrown prefab never gets the reverse force set in the scene parameters, so its return behaviour ignores that tuning. The tutorial's timed events expect ten tiles of track generated ahead, but the rails are not set up that way. Bonfire hit volumes are taller than the fire itself. All three should be fixed so gameplay matches the configured values and the tutorial works.

Right now the scene builder creates the DaiShuriken prefab through s.Thrown and keeps only its gameObject, so the component's _ReverseForce keeps whatever default it has and p._Daishuriken_ReverseForce is never used. I'll keep the component reference, copy the parameter value onto it, and then store the gameObject as before. Copying the value once at build time is enough, since thrown instances are probably cloned from this prefab. The Rails component gets ground, light and sakura effect, but _FowardN is left at its default. The tutorial's events are offset on the assumption of ten tiles ahead (Tutorial.EVT_OFST), so I'll set it to 10 explicitly, with a comment tying it to that constant. The field name is spelled oddly, but I'll use it as it is. I still need to check whether anything else reads _FowardN and expects another value.

The bonfire box collider is currently centred at y 0.5 with height 1, so it reaches 1 unit high. I'll lower it to centre 0.3 and height 0.6. The bottom stays at 0 and the top drops to 0.6, so a low jump can clear the fire. A test should check that the DaiShuriken prefab's _ReverseForce equals the parameter, that the rails generate ten tiles ahead so the tutorial events line up, and that the bonfire collider spans 0 to 0.6 in height.